In the user service code, several local variables have names that say little or are misleading. In the duplicate-username cleanup and in the password reset path they are called `username2` and `user2`. Elsewhere, values produced by `TripleDesCipher.Encrypt` are named as if they were hashes. Rename these locals so each name says what the value is, with no change in behaviour.

In the duplicate-username loop, each duplicate that is not the active user gets a new name: its username plus "_old", with a counter appended after the first one. It is saved through `_userDatabase.SaveAsync` and logged. The local holding that name is `username2`, which reads like a second user's name rather than the replacement name. In the reset path, the result of `user.ResetPassword(hash, token, cookieSecret)` is `user2`, when it is really the updated user that gets saved. I'm renaming these to `newUsername` and `updatedUser`. The alternative, inlining the expressions, would make the log line and the save call harder to read, and `newUsername` is used in both places.

The same intent applies in the related UserService code. There `tokenHash` and `cookieHash` hold values from `TripleDesCipher.Encrypt`, which is encryption and not hashing, so they become `encryptedToken` and `encryptedCookieSecret`. The result of `ResetPasswordHard` currently goes by `hardBlockedUser` and becomes `updatedUser`. In `DeleteUserTimelinesAsync`, `workTimelineKeys` holds `Timeline` objects filtered by `OwnerId`, not keys, so it becomes `userTimelines`. These are purely local renames, so behaviour, log text and saved data must stay identical. Existing tests for duplicate renaming, including the "_old" suffix and counter, and for password reset should pass unchanged. No new test is needed beyond confirming the build.